ByteBuffer's bounds checks are too weak in two places. Reading a typed array checks only the element count, not the bytes, and writing a string checks its character count, not its UTF-8 byte length. Out-of-range accesses can therefore get past the range check instead of being rejected up front.

CheckRange takes an offset and a length, and that length is meant in bytes. GetArray<T>(i, j) passes j, the number of T elements, even though BlockCopy then moves GetArrayByteLength(array) bytes. For any T wider than a byte the check covers only part of the span. PutString passes j.Length, which counts UTF-16 characters, but Encoding.UTF8.GetBytes may write more bytes than that when the string has non-ASCII characters. In both cases the real write or read can run past what was checked. It will probably then throw from BlockCopy or GetBytes rather than from CheckRange, or, if the storage array is larger than the logical bounds, go through silently.

To fix this, both calls should give CheckRange the byte count: j * GetTypeSize<T>() for arrays and Encoding.UTF8.GetByteCount(j) for strings. I am keeping CheckRange's contract in bytes rather than teaching it about element types. The other buffer class needs the same two corrections. Tests should reject an int array read that fits in count but not in count*4, and a multibyte string that fits in characters but not in bytes. Exact-fit cases should still pass.